The chart record classes (value axis, series axis, category axis, chart group and others) all add BIFF records such as Axis, Begin, ValueRange and End to their record list through a shared helper called `m_a`. That name says nothing about what the helper does, so anyone reading or maintaining the read and write paths has to look it up every time. We want the helper to have a descriptive name, used the same way at every call site across the chart record classes. Chart output and parsing must stay exactly as they are.

Today every chart record class follows the same pattern. `ValueAxisRecord` reads each record from its byte buffer with a `BinaryReader` over a `MemoryStream`, calls `Read`, and appends it with `this.p_f.Add(m_a(record))`. It does this for Axis, Begin, ValueRange and End. The write side builds new Begin, Axis, ValueRange and End objects and appends them the same way. The code suggests that `m_a` takes a concrete record object and returns whatever form `p_f` stores. That means it wraps the record for the list. The name hides that role, and the helper is called in many places across several classes.

The helper is probably defined on `ChartRecordBase`, since every subclass calls it unqualified. I'll rename it there to `WrapRecord`. That name says it takes a record and wraps it for storage, and it reads naturally as `p_f.Add(WrapRecord(axis))`. I'm leaving `p_f` alone for now. Renaming it as well would spread the change further, and the helper is the thing readers keep tripping over.

I considered keeping `m_a` and adding a forwarding method with the new name, so callers could move over gradually. That would leave two names for one operation, and someone would keep using the old one. A direct rename is cleaner. The compiler will catch any call site I miss, as long as no other member named `m_a` exists with a matching signature. I'll check for that, and also for any override or hiding declaration in a subclass that would need the same rename.

Besides `ValueAxisRecord`, the same mechanical change is needed in `SeriesAxisRecord`, `CategoryAxisRecord` and `ChartGroup`, in both their read loops and their `WriteRecords` paths. It is probably also needed in other `ChartRecordBase` subclasses, so I'll search the whole project for `m_a(` rather than trust a list. Nothing about which records are produced, their order, or their field values should change. The write paths here still emit the Axis header record, then Begin, the value range, scaling and axis-line records, then End, in the same sequence. I don't plan to touch the parsing control flow or the field assignments while I'm in these files, so the change stays reviewable as a pure rename.

For tests, the key point is that the output does not change. A chart written before and after the rename should serialize to identical bytes. Reading an existing workbook with value, series and category axes should produce the same record list, with the same types, order and count, in each class's `p_f`. Any existing round-trip tests for chart import and export should pass unchanged. If there are none, one that reads a chart workbook and writes it back, then compares the axis blocks, would pin this down.